The multiplayer lobby scene no longer builds against the current networking and party APIs. It still imports the Earth.Message namespace, which it no longer needs. It compares against a network-state value that no longer exists for a closed connection. It also calls the party connection's target-send method with its old argument list. The lobby has to compile again and must still do two things: notify the host when a member leaves, and end with the "party full" error whenever the socket is closed.

Today the lobby sends a target notification through SubPartyMng.instance.connect.MultiSendTarget(pInfo.index, false) when a player leaves. It then watches MultiPlayMng.instance.NetState. If the state equals eNetState.CloseSocket, it calls MultiErrorEnd with FIRST_PARTY_MEMBER_MAX. That check runs in three places: while waiting for the user sync, after sync completes, and in the non-sync branch where it is gated on !pause. Elsewhere the project now treats eNetState.Close as the "not connected" state; SubConnect compares against it to decide whether it is in multi mode. So CloseSocket probably no longer exists, and these comparisons should move to Close.

I am keeping the logic exactly as it is and only moving to the current names. That means the three comparisons switch to Close, the branches stay the same, and the !pause guard stays. MultiSendTarget now takes a third argument, and I pass 0. That matches how GetSkillUser gained a trailing 0 in the battle window. What that 0 means is unclear to me, and I still need to check that it keeps the old behaviour. I also drop the unused using Earth.Message.

One edge case: if Close is also the idle state before any socket opens, the check before sync could fire earlier than it did before. The existing bSyncuserTrued guard, together with the timeout branch, probably covers that, but it needs a look. Tests should pin down three things. A closed socket after the lobby is entered leads to the FIRST_PARTY_MEMBER_MAX error. A paused scene does not trigger it in the non-sync branch. A leaving player still triggers a single MultiSendTarget call for that player's index.